The Font Manager has not kept up with the editor's move to per-page drawing and shared paint settings. Its character canvas still uses the old canvas API for loading cells and reading them back. On close it still expects the main window's child pause/resume and cursor members. It also leaves its color and character-set listeners attached to the shared settings. The Font Manager needs to build and behave as before against the current editor: characters load, trim and store correctly, and closing it restores the main window's timers and cursor. Once closed, it must leave nothing behind that reacts to later setting changes.

The batch routine that walks every defined character in the current font loads each one onto `charImage` with `Reset(CharData, False, False)`. It then copies the measured canvas back cell by cell through `oScreen(y)(x)`. After the loop it reloads the selected character the same way. `FormIsClosing` calls `oMain.sp.ResumeActiveChild()` and restores `oMain.GlobalCursor` from `GlobalCursorBackup`. Load is moving to a `Page` canvas and to `oPaintSettings` for pausing and for the global cursor. Left unchanged, this file ends up reloading and reading cells through members the canvas no longer offers, and resuming through a path that Load no longer pauses.

For the reloads, I wrap the character's `CharData` in a `ScreenCharPage` and pass that to `Reset`. The old two flags go away. Reads switch to `Scr(x, y)`. The argument order is reversed against the nested `oScreen(y)(x)` indexing, while the loops still run y outer and x inner. I have to get that order right at every read, because a slip gives transposed or out-of-range cells. Each stored cell still gets its own new `ScreenChar` filled through `Clone`, so the font never shares objects with the canvas.

On close I mirror Load. I set `oPaintSettings.PauseTimer` back to False and restore `oPaintSettings.GlobalCursor` from the backup. I also detach `SelBackColorChanged`, `SelCharSetChanged` and `SelForeColorChanged` from `oPaintSettings`. Those handlers now take (old, new) `Short` values from the shared settings object rather than from the canvas. The settings object outlives the form, so without `RemoveHandler` it would keep the closed form alive and call into disposed controls on the next color change. I still need to confirm that Load attaches exactly these three handlers, probably further down than the lines I am touching. Otherwise a removal could be missing or unbalanced.

For testing, I open the Font Manager, run the batch trim over a font, and check that characters keep their cells in the right positions. The 25 × 15 canvas is not square, so swapped indices would show. I check that the selected character is the one displayed afterwards. I then close the form and change fore color, back color and character set in the main window, which should raise no error. The main window's cursor and timer should also work again.